When the launcher checks whether a release can be installed and no current version has been recorded yet (for example on first install), it fails instead of treating the candidate as newer. Missing versions should compare as the lowest possible value, so an available release installs.

Today CanInstallRelease for the launcher compares NormalizePackageVersion(candidate) against NormalizePackageVersion(current). The normalizer builds a new Version from Major, Minor, Build and Revision, so it dereferences its argument even though the public signature already accepts Version?. A null current or candidate therefore throws instead of giving an answer. I'd rather fix this in the normalizer than add null guards in CanInstallRelease. If it returns null for null and keeps normalizing Build and Revision otherwise, Version's own > operator handles the rest. A non-null candidate against a null current is true, and a null candidate against a non-null current is false. The non-launcher branch ignores versions anyway.

The existing theory needs candidate and current typed as string? so null rows compile. V probably has to pass null through, which needs a check. The new rows pin down two cases: launcher with candidate "1.0" and no current gives true, and no candidate against "1.0" gives false.